The stability indices computed from a sounding are wrong or crash. The Richardson number per layer comes out with the wrong size and sign, and it can hit the 99999 marker near 0 °C. The "maximum pseudo-potential temperature layer" is found from the wrong quantity. The layer searches sometimes throw index-out-of-range errors, or stop at the wrong level. The "custom point" entry never counts as computed. I want correct Ri values and correct layer picks. Every sounding length must be handled without exceptions, and the custom point must be marked as done. Forecasters rely on these numbers.

I start with `CauteIndex`. For each pair of levels it fills `sTDCenIndex` with shear and Ri and then adds it to `List`. The comment there says one shared instance makes every entry hold the last pair's values. `TDCenIndex` is a struct, though, so each `List.Add` stores a copy, and the loop itself is correct. I will only fix the comment so nobody "fixes" working code.

The Ri formula is 2·g·dst·dZ divided by (St_i + St_{i-1})·dU2. That is g/θ̄ · Δθ·Δz / ΔU² with θ̄ written as half the sum, and it only makes sense with an absolute temperature. The denominator uses `St` directly, which is probably stored in °C. Adding 546.32, twice 273.16, gives the Kelvin sum. Without it the denominator can be tiny or negative near 0 °C, which flips the sign or blows up the value. That matches the existing note about an overflow in the earlier formula. `tempData` guards the division, so it has to use the same shifted sum. Otherwise it would test a different quantity than the one actually divided by. The 99999 marker then only appears when dU2 is zero, which is the intended case.

In the layer cases of the index switch, every loop is bounded by `this.Count`, but the loop bodies index `PhyCen[i]` and `PhyCen[i+1]`. `this.Count` is the size of the index collection, not the number of levels, so it has nothing to do with the sounding length. With more indices than levels, the loop reads past the end and throws. With fewer, the search stops early and misses the right layer. Each of these loops reads i+1, so the bound has to be `PhyCen.Count-1`. I am not clamping inside the body instead, because the bound states the real constraint once. The early `break` on P < 500 stays as it is. For a sounding with one level or none, the loops simply do not run and `iMax`/`iMin`/`iMin2` keep 0, as they do now when nothing matches. In the minimum-θe search the top level is no longer a candidate. It could not pass the thickness test anyway, because that test needs a level above it.

The "最大假位温层" case is a copy of the maximum potential temperature case and still compares `St`. It should compare `Ste`, the equivalent potential temperature. Otherwise it just repeats the other index. The 5 hPa thickness condition stays the same.

Case 6 fills in the custom point (caption, `Cens`, `StartPoint` from `CCalsaza.RisePt`) only when `No == -1`, but it never changes `No`. So the entry still looks uncomputed afterwards, and the branch reruns on every pass. I will set `No` to 6 at the start of that block. I still need to check whether the other cases set `No` the same way, and whether any caller tests for -1 on purpose.

Tests should cover several things. Ri for a known pair of levels, with temperatures near 0 °C, should match the Kelvin-based formula and should not give 99999. The maximum θe layer should be chosen by `Ste` in a profile where `St` and `Ste` peak at different levels. Short soundings, and soundings with fewer levels than indices, should run without exceptions. After the run, the custom point entry should report `No` as 6. Finally, the list from `CauteIndex` should hold distinct values for each pair.